The media report window's Copy Media and Export Transport Files actions refer to a ProgressBarWindow by its bare name, which the compiler probably no longer resolves to a single type after the wider project changes, so the window fails to build. Both actions should keep showing the shared Common6 UI progress window, owned by the report window and tracking the operation's progress.

CopyMedia and ExportTransportFiles each declare a local progressUI as ProgressBarWindow and later construct one with Owner set to Me and Progress set to the ProgressClass instance. Neither names a namespace, so they rely on whatever the file's imports bring into scope. The surrounding work reshuffles namespaces and imports; another file, for example, drops an alias into GaldeLio.Common6.UI and uses an enum name without qualification. That makes it likely that ProgressBarWindow here is now ambiguous or unresolved. Which type clashes still needs a look.

I could add an Imports for the Common6 UI namespace at the top of the file. But that could pull further names into scope and create new clashes in code I am not touching. Instead I qualify the four uses as Common6.UI.ProgressBarWindow: both declarations and both constructions. This relies on Common6 resolving through the root namespace or an existing import, probably GaldeLio. Nothing else in the two functions changes. A check should confirm the project builds, and that both actions still open a progress window owned by the report window and bound to the progress object.